The plugin's BepInEx attributes hardcode the GUID, display name, version "1.1.0" and both soft-dependency IDs as string literals, while the class already keeps a Guid constant. The same values live in several places and can drift apart on the next release. Each value should be defined once.

Right now BepInPlugin receives "cybedex.valheim.smartcraftstorageforsenealui", "SmartCraftStorage for SeneaL UI" and "1.1.0" as literals. The two BepInDependency attributes receive "com.zellds.smartcraftstorage" and "seneaL.valheim.ui" as literals. Plugin.Guid already holds the same GUID text. When I bump the version, or when other code needs to check for those dependency IDs, it would be easy to update one copy and miss another. I want the attributes to refer to Guid, Name, PluginVersion.Value, SmartCraftStorageGuid and SeneaLUiGuid instead.

Attribute arguments must be compile-time constants. So Name, SmartCraftStorageGuid, SeneaLUiGuid and PluginVersion.Value must all be const fields. A static readonly field would not compile here. I still need to confirm these exist in the file with exactly the old literal values. This matters most for the dependency GUIDs, because a typo would quietly break soft-dependency ordering. A check should confirm that BepInEx still reports the same GUID, name and version "1.1.0". It should also confirm that the plugin still loads after both SmartCraftStorage and SeneaL UI when they are present.